Tests that start from a finished-prologue save with extra changes rely on a separate main-menu helper that writes save file 1, then applies the change and saves everything again. I want one way to open the main menu whose save is written once, with the change included.

Right now the parameterless toMainMenu calls writeStartedFile, which sets up a new game, marks the prologue as booted, selects save index 0 and saves. The overload that takes an Action runs that same path, then calls change and repeats the save steps itself: setSaveDataInfoFromPlayData, saveCommon and saveFile(true). So every changed-start test writes the file twice, and the two helpers share most of their code. Rather than keep patching a finished save, I'll let writeStartedFile take an optional change and run it right after the prologue flag is set, before the save index is chosen and anything is written. That way the save info is built from the already-changed PlayData in one pass.

toMainMenu gets the same optional parameter and passes it through. A null change keeps the existing behaviour, so calls with no argument still compile and act as before. The Action overload in the other file has to go, because its signature would clash with the new optional one. A test should check that a change made through the action shows up once the game is at the main menu, and that the plain call still gets there.